When a user closes a wealth-tax ("Patrimonio") return and answers Yes to saving, the return is closed and unmarked even if the save fails, for example with an unaccepted asset still in the detail form. An income-tax ("PF") return is already kept open in that case. The wealth-tax path should behave the same way: a failed save keeps the return open and the user's data intact.

In the close handler, the Yes branch already checks the result of BotonGuardarRenta for "PF" and sets e.Cancel when it fails. The other tax path calls BotonGuardar and then Hapf00UtilFunciones.DesmarcarBorrar without looking at any result. It can't look, because BotonGuardar in the other form returns void. It only reports success by setting OpcionDeclaracion to 22 and showing message 177. Errors are caught and handled with TratamientoError. So a failed wealth-tax save still unmarks the return and lets the close go ahead.

BotonGuardar needs to return bool: true after the success message, false otherwise, including after the catch. Then this handler can mirror the PF branch: call DesmarcarBorrar only on success, and otherwise set e.Cancel. The "Salir declaración" Yes path in the other form needs the same guard, returning early. The ESC process 3 path also returns true no matter what, so it should return resultado == 1 instead. A test should open a new wealth-tax return and add an asset without accepting it. It should then exit with Yes and check three things: no success message appears, the detail screen stays open with the typed text, and numCar is unchanged.